Deserializing a Beyond_Gameplay_Actions_GetLevelScriptPropertyGeneric_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack value fails when no existing instance is passed in, because the read assumes the target is already non-null. Deserialization should work whether or not a target instance exists, and should reject malformed input cleanly.

Right now the formatter's deserialize path checks for a null marker and returns default. Otherwise it calls reader.ReadValue(out value!.__realInstance), which writes into the backing field of an object that may not exist. A fresh deserialize, where value starts null, throws there. It also ignores the union header, even though this abstract type is probably serialized as a union whose only member is the LsmPtr subtype. So the stream layout and the read logic may not match.

I'll read the union tag with TryReadUnionHeader and accept only tag 0. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag, so bad data fails in a predictable way. Then I reuse value if it is already the concrete member type, or construct a new one, and hand it to that type's static Deserialize by ref before assigning it back. I prefer this to keeping the field write with a null guard, because it follows the normal union pattern and lets the member own its own format. The serialize side probably needs a look to confirm it writes the matching header and tag. Tests should cover a round trip into a null target, reuse of an existing instance, and a bad tag throwing.